Two S7 ISO-TCP entry points are declared with 64-bit integers where the native DLL probably uses 32-bit values: the info mask passed to RS_S7GetBoardInfoEx and the result of RS_S7RequestAdd. In a 32-bit process this can unbalance the stack. In either bitness the add result can come back with garbage high bits. Both should marshal as 32-bit integers in 32-bit and 64-bit processes.

Today RS_S7GetBoardInfoEx takes its dwInfoMask as a C# long, and RS_S7RequestAdd returns long. A C# long is always 8 bytes. The dw prefix and the neighbouring declarations, which pass dwArea, dwStartAddr and dwDataLen as int, suggest the native side uses a 32-bit DWORD or long. Under stdcall on x86, an 8-byte argument pushes more than the callee pops, so the stack is left unbalanced after each call. An 8-byte return makes the marshaller read EDX:EAX, or the full RAX on x64, so the high half of the RS_S7RequestAdd result is whatever the native code left in that register. I could mask the value after the call, but that does not fix the argument. The declaration itself is what is wrong, so I am changing both to int. This matches the other 64-bit interop corrections going in alongside, such as the window-procedure pointer handling.

Callers that store the RS_S7RequestAdd result in a long still compile, because int widens to long. Callers that pass a long as the info mask will not compile, since there is no implicit narrowing, so I need to find and adjust them. Any mask constants declared as long probably need to become int as well. A test should pin both signatures to Int32, for example by reflecting over the extern methods, because calling the real DLL is not always possible in a test run.